The integration test that replays a song from a second command line does not exercise the real path. It writes straight into the global command-line array, so the code that receives a WM_COPYDATA message from another process and parses its payload is never tested. The test should deliver the command line the way a second launch really does, through the window's message handling, so that regressions in that path are caught.

Right now the test fakes the second launch by assigning `Global.Misc.strArrコマンドライン` directly and then advancing a frame. That proves the stage reacts to a new command line, but it skips the receiving side entirely: the window's message handler, the unmarshalling of the COPYDATA structure, and splitting the string into arguments. I want the test to build a `CWin32.COPYDATA` with the score path as `lpData`, followed by a trailing newline. The newline is probably the separator the sender uses, so I should confirm that against the parsing code. `cbData` will be the character count plus one for the terminator, times two for UTF-16. I'll marshal the structure to unmanaged memory, wrap it in a `Message` with `CWin32.WM_COPYDATA` aimed at `Global.App.Window.Handle`, and pass it to `Global.App.Window.WindowTarget.OnMessage`.

Calling `OnMessage` synchronously keeps the test deterministic, unlike posting a real message across processes. After the call, the unmanaged block has to be released with `DestroyStructure` and then `FreeHGlobal`, otherwise the marshalled string leaks. The test needs the `System`, `System.Runtime.InteropServices` and `FDK` usings. The assertions stay the same: after one advance the AUTO hit count resets to 0, showing the song restarted. Then Escape returns to song select.